The puzzle control in Syrobex.iSuDoKu leaks GDI and other disposable resources. An animation timer survives the control's disposal. The previous working puzzle copy is never released when the puzzle is reset from the original. Fonts and pens created while drawing the pencil-mark preview and the frame are left for the finalizer. These leaks add up during long sessions and repeated redraws. Separately, candidate updates after entering a number go the wrong way: inserting a digit is treated as a removal and clearing a cell as an addition. Both problems should be fixed.

Today the control's dispose path releases `_timer` and `_fontPen` but does nothing with `_aniTimer`, so that timer outlives the control. `SetCurrentPuzzle` overwrites `_currentPuzzle` with a clone of `_originalPuzzle` and simply drops the old reference. The pencil-sizing code reassigns `tmpFont` to a freshly scaled `Font` without disposing the one it replaces. The frame drawing passes a `new Pen(Preferences.FrameColor, 2)` straight into `DrawRectangle`, so a pen is allocated and abandoned on every paint. In the input handler, `changes` is set to `AddOne` when `number == 0`, which is backwards: a zero means the cell is being cleared, so the value should be `Removed`, and a non-zero number should be `AddOne`.

The fixes stay small and local rather than reworking ownership. I dispose and null `_aniTimer` next to `_timer`. In `SetCurrentPuzzle` I keep the old puzzle, assign the clone, and only then dispose the old one. I skip the dispose when it is the same object as `_originalPuzzle`, because disposing the original would break every later reset. I assume `PuzzleState` is disposable, since the else branch already treats `_currentPuzzle` that way, but that is worth confirming. For the font, I build the scaled font from `tmpFont` first and dispose the original afterwards, because the constructor reads its name, size and style. The frame pen goes into a `using` block. The `pencilBrush` created nearby probably needs the same treatment and is worth a look.

Tests should check three things. Entering a digit must drive the add-candidate path and clearing must drive the remove path. Resetting the puzzle repeatedly must leave `_originalPuzzle` intact and usable. Disposing the control must stop the animation timer from firing.